The curtain's lifting animation is wrong. When the curtain rises, it follows the easing curve meant for dropping it, not its own lift curve. The step that hides the texture and starts the next phase also leaves the shared timer where it was. The lift should use its intended motion and timing so the end-of-round transition looks right.

In the update that lifts the curtain, the y position is lerped from 0 to 10.32 using `startCurve.Evaluate(endAnimTimer / endAnimTime)`. So the rise reuses the curve meant for the descent, and its easing is wrong. The fix is to evaluate `endCurve` there with the same normalized input. That input still depends on `endAnimTimer` advancing by `Time.deltaTime`, and that part stays as it is. I'd rather not edit `startCurve` to suit both phases, because the drop would then change. Both curves are probably assigned in the inspector, so `endCurve` needs a check that it is set to something sensible.

In the branch that does `step++` and sets `tex` to alpha 0, I also want to set `time = endAnimTime + 0.1f`. `time` counts down via `time -= Time.deltaTime`. As it stands, the next phase inherits whatever value is left over. Giving it slightly more than the lift duration lets the lift finish before the following step fires. A test should check that the curtain reaches 10.32 along `endCurve` and that the step doesn't advance before `endAnimTime` has passed.